The cashbook transaction code still uses old enum names: bank posting entries are typed as BankPayment/BankReceipt, and business rules test RuleState against CSLAExtensions.RunState. Other cashbook and fixed-asset code now uses the shared validation rule-state enum and plain Payment/Receipt types. This file needs to follow suit so it builds and behaves the same way as the rest.

Today the bank posting entries, in both the base-currency and the foreign-currency bank branch, pick TransactionType.BankPayment or TransactionType.BankReceipt depending on whether the transaction is a Payment. The defaulting rules compare target.RuleState with CSLAExtensions.RunState.None. Elsewhere, rule checks already compare against Validation.ValidationRuleState values, and the tax transaction type resolves to Payment or Receipt. So this file is probably out of step with the enums it now needs. I map the bank entries to TransactionType.Payment and TransactionType.Receipt, keeping the same condition. I change both RuleState comparisons to Validation.ValidationRuleState.None and keep their <> and = senses as they are. I use the plain Payment/Receipt values rather than inventing bank-specific aliases, which matches the tax transaction type in the general-ledger transaction code.

Anything downstream that filters or reports on BankPayment/BankReceipt still needs a look, because those entries now carry Payment/Receipt. A test should check three things. A bank payment entry gets Payment and a receipt gets Receipt, for both base and foreign currency. The payee/tax-code defaulting rule still runs only when RuleState is None. The currency-dependent rule still acts only in the None state.